The advanced search in the tags search view has no test coverage for rule-group searching. A user can open the advanced-search expander, add a group, add a rule to it, choose a property such as "Parent Tag" and type a value such as "Sect". The search should then return only the tags the rule names. Nothing checks that the expander still holds the grid and the group and rule commands, or that a rule-based search gives the right results. A regression here would go unnoticed.

The existing tests exercise SearchTagsViewModel's simple font and size filtering through the find criteria. Nothing drives the group and rule path. The view side matters too. The advanced-search expander in searchtagsview.baml should bind AdvancedSearchExpanded, host the SearchDataGrid, and wire AddGroupCommand, AddRuleCommand, DeleteGroupCommand and Groups. DeleteRuleCommand probably sits in searchdatagrid.baml. I can check all of these with the existing View helper by asserting the compiled views contain those names.

For the view model, the importing constructor is internal. I would rather build it the way the shell does than widen its visibility just for a test. A CompositionContainer over a TypeCatalog of SearchTagsViewModel does that, so I need to import the composition hosting namespace. AddGroupCommand and AddRuleCommand are static and take the parent as their parameter. I execute them on the single root group, then on the new subgroup, and pick the "Parent Tag" entry from PropertiesNames by its key. SearchType "P" probably selects the tag search mode, but that still needs a look.

SearchTagsCommand runs asynchronously, so I can't assert straight away. I will wait on TreeVisability with SpinWait.SpinUntil and a 5000 ms cap, which needs System.Threading. I also assert the wait succeeded, so a hang fails cleanly. The test should pin exact results. The tree root's children should be precisely the element with ID 27 in the fixture document. That catches both over-matching and under-matching.